When a payslip is recomputed, the lookup of the employee's last period with a LODEOM reduction also picks up the current payslip itself, or later ones. It should only consider earlier payslips for the same employee and job, so recalculations stay consistent.

Today the query takes max(paye_fin_periode) from paye joined to cotisation_sal, for the given @num_sala and @num_emploi where cotsal_montant_lodeom>0. Nothing bounds it to earlier pay runs. When a payslip that already holds LODEOM contributions is recalculated, or when later payslips exist, its own row or a later one supplies the "last" date. The decision that depends on this date then comes out differently from the first computation. I restrict the rows with cotsal_num_paye<@num_paye, so only payslips preceding the current one count.

I filter on the payslip id rather than on paye_fin_periode compared with the current period start. That assumes payslip ids grow in chronological order, which I should probably confirm. I also need to check that @num_paye is actually added to bd.Cmd's parameters before this query runs. If no earlier payslip qualifies, max returns null, and that case should already be handled. A test should recompute a payslip that has LODEOM and confirm the date comes from the prior payslip, not from itself.